The partial classes in the cxClasses namespace each carry a leftover "Generated for class X" XML doc summary, and their metaclass regions are labelled "sparkle meta class". This wording is noise and does not describe the code, and it leaks into IntelliSense and generated docs. Drop the boilerplate summaries and give the metaclass regions a plain, consistent label.

Right now TcxMRUItems, TcxOpenList and TcxComponentAccess each start with a three-line doc comment that only says the class was "Generated for class" followed by its own name. That adds nothing beyond the class name, and IntelliSense shows it as if it were real documentation. Each class also wraps its nested class reference (MRUItemsClass, OpenListFactory, ComponentAccessClass) in a region called "sparkle meta class". The term is unclear and does not match how the rest of the code talks about these reference types. I'll delete the summaries outright instead of writing new text. A real description needs actual knowledge of each class's purpose, and a vague placeholder would be no better than what is there now. I'll rename each region to "Metaclass", which says what the nested type is.

None of this affects behaviour. The TUnitName attributes, base types, the ComVisible/CLSCompliant attributes and the Instance fields all stay as they are. This is comment and region text only, so compiled output should be identical. No test is needed beyond a clean build. The other partial halves of these classes in other files probably carry the same wording and need a look so the label stays consistent.